The daily reward screen's code is harder to read than it should be. The double-ads check compares against an anonymous default enum value, the coin flight path uses a one-letter array name, and a pointless temporary copies the gold amount before it is credited. Tidy these up so the intent is obvious, without changing how rewards, ads or coin animations behave.

In `DailyReward`, the ads button is hidden when no video is available or when `SDKInfo.Inst._doubleAdsState` is neither `Open` nor `default(DoubleAdsState)`. That default comparison reads like a trick. The enum probably has a zero-valued `Default` member, so naming `DoubleAdsState.Default` says the same thing more clearly. I still need to confirm that `Default` really is the zero value. If it is not, the condition changes meaning and the button could appear or vanish in states where it didn't before. This is the one edge case that matters. A quick check of the enum declaration settles it, and a test should pin down that the ads button stays visible for both `Open` and `Default` and is hidden for the others.

The coin animation builds a three-point `Vector3` array named `v` for `DOPath`. Renaming it to `path` keeps the same points, duration and `PathType.CatmullRom`. Inside the `OnComplete` lambda, `tempG` just copies `gold` and is used once. Passing `gold` straight to `GameData.Instance.AddGold` reads the same value at the same moment, so the credited amount doesn't change. The renames in the theme-clear and spin managers are the same kind of cleanup, so nothing else here needs to change to stay consistent.